When a Standard MIDI File is opened, edited and saved again, notes placed after a track's original End Of Track are written behind that End Of Track marker in the saved file. Readers stop at End Of Track, so those notes are effectively lost. This happens, for example, when a note is inserted at 3840 into a track whose end was at 240. Saving should put a track's End Of Track after all of its events. It should also keep a track's original end tick when that tick is later than the last event, so trailing silence survives a round trip.

In the track-writing loop, every element of a track goes through ToMIDIData, and whatever is non-null is passed to writer.WriteData in tick order. An imported MIDIEndOfTrack is one of those elements, so it is written at its own tick. Any note the user has added later in the track then follows it in the MTrk chunk. After the loop, writer.WriteEndOfTrack appends the closing marker. The cause is that the file's End Of Track is treated as an ordinary event in the sequence.

I don't want to drop imported End Of Track elements altogether. That would lose a deliberate end tick such as 1920 in a track whose last note-off is at 240. I also don't want to shift the element's tick inside the song, which would change the user's data just to save it. Instead, when the element is a MIDIEndOfTrack, I'll hold it back and write it after all the other events, just before WriteEndOfTrack. My understanding is that WriteData discards an End Of Track that is not after the last written event, so a held-back marker at 240 disappears and the closing one takes over. A marker at 1920 stays at 1920. I still need to confirm that WriteData really behaves that way, and that it and WriteEndOfTrack together never emit two markers. Null tracks leave the held value at its default, so WriteData must ignore a null Data. If a track contains several End Of Track elements, only the last one is kept.

The test opens a three-track file. The middle track ends at 1920 after its note, and the last track ends exactly at its note-off at 240. It inserts a note at 3840 into the last track and saves. It then checks that the middle track's ticks end at 1920, and that the last track ends with the note-on at 3840, the note-off at 4080 and a single FF 2F 00 at 4080. To reuse the reader helper from the file-layer tests, ReadTrack becomes internal.